The test helper that sends a message to the DATEV wrapper over TCP returns as soon as the bytes are written. It never confirms that the wrapper received and handled them, so tests can race ahead or pass falsely. The helper should wait until the wrapper has consumed the message.

Right now the helper reads the port from the registry under Software\{whitelabel}\NET and connects to loopback. It writes the UTF-8 bytes and returns straight away. Any exception, while i < 50, sleeps 100 ms and retries. Because the write sits inside the try, a failure during the write is also retried, which could send the message twice. More to the point, nothing shows the wrapper actually took the message before the test moves on. The wrapper closes each connection once its message has come, so I can use that close as the acknowledgement.

I want to move the TcpClient out of the try and create it fresh on each iteration. The retry then covers only the registry lookup and Connect, and the catch continues. After a successful connect I write the bytes, set a 10-second ReadTimeout, and assert that a single Read returns 0, meaning a clean close. If the wrapper never closes, the read times out and the test fails, which is better than a silent race. Failures in the write or read are no longer swallowed by the retry.